The transaction tests need to drive the Enter money details form and check its grids, but the test helpers fall short in three ways. Forms opened during a test are never disposed, and Mono fails when it finalizes them at process exit. When a test asks for a form to stay open and the action on it throws, the form stays open and the test can hang. Checking a grid's contents is also clumsy, because its new-entry row gets in the way. The tests should run reliably under Mono and fail cleanly.

Today `Later` hooks `a.OnForm(Of T)` with a lambda that only queues a `BeginInvoke`. That call runs `act`, records any exception in `faults`, and closes the form unless `keepOpen` is set. `Check` then rethrows the first fault and asserts there is nothing in `a.Unexpected`. Nothing keeps hold of the form, so nobody disposes it, and it is left to the finalizer. Mono fails when it finalizes such forms at exit. The new tests keep the spend details form open with `keepOpen` True across several actions, so this becomes a real problem.

I'll turn the `OnForm` callback into a multi-line lambda that adds each form to a module-level `worked` list before it queues the work. `Check` will dispose those forms in reverse order, so forms opened later (and likely nested) go before the ones that opened them, and then clear the list. The disposal happens before the fault is rethrown, so a failing test still cleans up. I considered disposing inside the `BeginInvoke` after `Close`, but that would not cover kept-open forms, and the window may still be in use by its caller's message loop. Deferring to `Check` is simpler.

If `act` throws while `keepOpen` is True, the modal form would never close and `ShowDialog` would block the test. So the catch also resets `keepOpen` to False, letting the fault surface through `Check`. Finally, a `Column` helper returns the trimmed cell texts of one column and skips the `IsNewRow` row, so assertions like `{"March rent"}` compare cleanly. The tests should show that saved transactions, the Restore behaviour and the save prompt on exit all work, without Mono failing at exit.